The mall's buy sites need a set of class terms to request, one for when soft Python is filtered out and one for otherwise. Today there is nowhere for that list to come from, so the buy-site code cannot be written or built. A clear placeholder is wanted until the real server term ids are known.

This subject-constants class has ids such as HARDWARE = 11, plus a lookup that returns the first matching entry or null for an unknown subject. It has no notion of class terms, but the mall's buy-site request now needs one term list when soft Python is filtered out and another in every other case. I don't know the server's term ids for either case, and I won't guess numbers that could send a wrong filter. So I'm declaring both lists as static readonly empty int arrays, with doc comments saying that an empty list means no term filter gets sent.

An empty array is better than null because callers can loop over it or check Length without a null guard. Readonly still lets someone change the array's elements, but a zero-length array has no elements to change. The buy-site code in other files probably has to pick the right list based on the soft-Python flag. It must also leave the term parameter out entirely when the list is empty, rather than sending an empty filter. A test should check that an empty list produces a request with no term filter.